Purchase positions are only treated as refunds when the amount is negative. A position whose description clearly names a refund or credit, even with a positive amount, should also count as one. The two-argument check already expects a description-only check that does not exist yet.

Today the two-argument `IstRueckerstattung(bezeichnung, betrag)` returns true for a negative amount. Otherwise it defers to a one-argument overload that takes only the description, and that overload is missing. I need to supply it. Null or whitespace-only text returns false. The text is lowercased with `ToLowerInvariant` so matching ignores case. That probably means the entries in `ErstattungBegriffe` and `ErstattungWoerter` have to be lowercase, which I still need to check.

I use two kinds of match rather than a single substring test. Multi-letter terms in `ErstattungBegriffe` match anywhere in the text, because they are distinctive enough to appear inside compounds. Short words in `ErstattungWoerter` must stand as their own word, which avoids false hits inside unrelated longer words. For the word split I reuse `ZerlegeInWoerter`. The doc comment after the new method describes splitting on whitespace and then punctuation when the separator is null, which is probably that helper. Tests should pin down these cases: a positive amount with a refund term in the description returns true, a short word embedded in a longer word does not match, different capitalisation still matches, and null text returns false.